The TCP client connection misreports or hangs in several cases. A send, file send or receive that finishes on another thread can end up still showing as pending. A receive can report the byte count of the previous receive. A failed chunk in the chunked file send goes unnoticed. A failed SendFile2 blocks its caller forever. A connection closed by the peer never disposes its socket on Close. Every request should report its own true outcome, blocking sends should return on failure, and Close should always release the socket, so callers and the host channel can trust what they get back.

The request methods for send, send-file and receive all follow the same pattern. They call the socket's Begin method with a result object as state. If the returned IAsyncResult is already complete, they mark the result completed. Otherwise they set RequestStatus to Pending and replace result.AsyncState with the socket's IAsyncResult. The trouble is ordering. The completion callback can run on a pool thread between BeginX returning and the else branch. In that case it has already written the final status, and then Pending overwrites it. The request then looks pending forever. Overwriting AsyncState also hands the caller the socket's handle instead of the state they passed in. The fix is to set Pending on the result before calling BeginX and to drop the else branch entirely. Then anything the callback writes afterwards wins, and AsyncState is left alone.

The receive request has a second problem. When BeginReceive reports itself complete, the method copies the shared _bytesRead field into result.BytesRead. That value is only correct if OnReceiveCallback1 has already run inline for this request; otherwise it is the previous receive's count. A shared field is the wrong place for a per-request value. I want the byte count to live on the result object the callback is handed, so I stop copying _bytesRead at the call site. I still need to check that OnReceiveCallback1 writes BytesRead onto its own result in every path. If it only updates the field, it has to change too.

In the chunked file send, each chunk goes out through BeginSend with a lambda that calls EndSend. The loop then waits on r.AsyncWaitHandle. That handle can be signalled before the lambda has run EndSend. An exception thrown by EndSend is also raised on the callback thread, where the loop never sees it, so a failed chunk does not stop the loop. Keeping a lambda and adding an event would work, but it is more machinery than needed. It is simpler to pass no callback and call EndSend directly in the loop. EndSend blocks until the chunk is done and throws if it failed, and the existing handling around the loop turns that into a failed send.

SendFile2 waits on _sendFileResetEvent, and FileSendCallback sets it only after EndSendFile returns. If EndSendFile throws, the event is never set and the caller blocks forever. I wrap EndSendFile in a try and record success in a _sendFileSucceeded field. The event is set in every case, and SendFile2 returns that flag. A plain bool is enough, because the event's Set and WaitOne order the write before the read.

Close currently skips disposal when IsClosed() is true. The receive callback sets Connected to false when the peer closes, so IsClosed() becomes true and Close then leaves the socket open. The same thing probably happens after a failed connect. Checking _socket for null instead makes Close dispose the socket exactly once in all of these cases. I should confirm that nothing else depended on Close being a no-op for a peer-closed connection.

On the server side, Start swallowed its errors and a throwing accept callback stopped the accept loop. Those fixes belong with this work. Start now closes its socket and rethrows, and each accept is guarded so that only the failing client is lost and the next accept is still posted. The tests should pin down several things. A connection closed by its peer must have a null ClientSocket after Close. Starting a second server on a port already in use must throw a SocketException. A callback that throws for the first client must still let the second client be accepted. A receive's BytesRead must match its own data, and a failed SendFile2 must return false rather than hang.